The hero scroll list keeps its pooled row objects ordered by name, which only matches data order while indices fit in three digits. With about a thousand or more heroes, rows come out of order after scrolling. Also, after the list is torn down and its row objects destroyed, rebuilding it leaves stale state behind. Rows should stay in data order for any count, and teardown should allow a clean rebuild.

Each pooled row is named with its data index, padded to three digits, and after a wrap in either direction I re-sort `_childrenList` with `UIGrid.SortByName`. The comment says the padding is what keeps name order equal to index order, so this is a string comparison. Once an index needs four digits, "1000" sorts before "999", and index 0 is no longer the top row. Padding wider only moves the limit. The fix is to compare the parsed integer value of the names. I put that in a small static comparer in this class so both re-sort sites share it. Names are always written by `string.Format("{0:D3}", i)`, so `int.Parse` should not fail, and the comment at creation needs to say the order is numeric. The sibling scroll class gets the same numeric sort.

In the teardown branch the child objects are destroyed, but `_childrenList` still holds the dead transforms. `_firstSet` probably also stays false, so the next setup would skip first-time initialisation. I clear the list and set `_firstSet` to true there. A test should scroll past index 999 and check row order. It should also rebuild after teardown and check the list holds only live rows.